In the navigation tree's tree view, a glossary groups its terms into folders by term type. If I drag a term onto the folder of a different type in the same glossary, the tree does not treat it as a move that changes the term's type. I have to open the term and change its type by hand. Dropping a term on another type's folder of its own glossary should be accepted and should change the term's type to that folder's type. Dropping it on its current type's folder, in flat view, or on another glossary's folder should not be handled this way.

The drag-and-drop controller for the menu tree decides which drops are valid through small private predicates. The one nearest to this spot handles an area dropped onto another area. It requires that the target area's level plus the dragged area's deepest relative child level stay below 3, and that the view is not FlatView. None of the predicates covers a term dropped on a term folder of its own glossary. That drop therefore falls through to whatever the existing term rules allow, and the type never changes.

I want one more predicate in the same style, so the rule can be read and tested on its own. A term drop qualifies only when all of these hold:
- The dragged object is an IDraggableTerm and its ObjectType is Term.
- The target DB node is a Folder whose ContainedObjectsObjectType is Term.
- The dragged object's ContainerId equals the target's ContainerId, so the term stays in its own glossary.
- The current view is TreeView.
- The folder's CustomInfo, which holds the type the folder stands for, does not equal the term's TypeId.

The last condition keeps a drop onto the term's own folder from counting as a type change. Folding this into the existing term rules would mix a type change with ordinary moves between glossaries, which is why I keep it separate. The predicate only classifies the drop. Accepting it, writing the new type, recording history and refreshing the node still need wiring where the other predicates are consulted, probably in the can-drop and on-drop paths of this controller.

Two edge cases need a look. CustomInfo is compared through a null-conditional Equals against "!= true", so a term folder with a null CustomInfo counts as "different" and qualifies. I need to confirm what CustomInfo holds for term folders and whether a null value can occur there. Equals on a boxed value is also strict about type. If CustomInfo stores the type id as a different numeric type than TypeId, every folder would look different, so the stored type needs checking. A null TargetDBNode is already covered by the null-conditional on its ObjectType.

While I am in the file I also remove the using directives it no longer needs: labels, renders, properties, disposal, tool models, the various table namespaces, packages, the OBI tabular models and the object viewer controller interfaces. This is only cleanup, and the file must still compile without them.

Tests should check each condition of the predicate:
- It returns true for a term dropped in tree view on a term folder of the same glossary with a different type.
- It returns false when the types match.
- It returns false in flat view.
- It returns false when the ContainerId differs.
- It returns false when the target is a folder of non-term objects.
- It returns false when the target is not a folder.
- It returns false when the dragged object is not a term.

A further test should pin down the current behaviour for a folder whose CustomInfo is null, so that any change to it is deliberate.